In the project explorer, the right-clicked item's index survives after that item is removed, or after the project is closed or another one is opened. A later right-click on empty space then keeps that old index, so the context-menu actions can hit the wrong file or an index that no longer exists. A stale selection should be forgotten.

m_ClickedTreeViewItem holds the index from the last right-click on a tree item. When a right-click lands outside any item, the handler marks the event handled and returns, leaving the previous index in place on purpose. That is fine while the item still exists. But the remove handler calls RemoveAt on both projectRoot.Items and m_ProjectData.ProjectFilesList and leaves the index untouched. Loading a project clears TVIEW_ProjectFiles and replaces m_ProjectData, and closing a project does the same. None of these reset the index, so a later action can remove or act on whatever now sits at that position, or go past the end of the list.

I will reset the field to -1 at each of those three points: right after the remove, after the items are cleared on load, and after they are cleared on close. Reworking the empty-space click path would change behaviour that is currently intended, so I am leaving it alone. The comment in that branch needs updating to mention the new exceptions. I still need to check that every consumer of m_ClickedTreeViewItem treats -1 as "no item". A test should right-click an item, remove it, then right-click empty space and invoke remove again. It should also load or close a project after a right-click. Neither case should touch another file or go out of range.